The QuickBooks sync code is full of redundant conversions. The date filters wrap DateTime.Now in Convert.ToDateTime, which does nothing because the value is already a DateTime. The JSON sync-status messages call ToString on an integer that is about to be concatenated into a string anyway. The same patterns repeat across many entity sync routines, including items, classes, accounts, vendors and payroll wages. This noise makes the code harder to read and triggers analyzer warnings. The aim is to remove it without changing what gets sent to QuickBooks or to the sync-status API.

Both sync routines in this file follow the same pattern. When a last sync date exists, they set ActiveStatus to asAll on the ItemQueryRq list filter. They set FromModifiedDate from objHome["TaskLastSyncDate"] and ToModifiedDate from Convert.ToDateTime(DateTime.Now). Before the pagination loop, they build one or two JSON strings, msg1 with entity "t" and msg2 with entity "s", and pass them to updateData with Data.APIUrl.updateSyncStatus. The count field there is built from noOfItems.ToString().

Nothing here is functionally broken. Convert.ToDateTime has a DateTime overload that returns its argument unchanged, so wrapping DateTime.Now in it is a redundant call. In C#, concatenating a value onto a string already calls ToString on it, so the explicit ToString on noOfItems adds nothing either. Both are the kind of thing a static analyzer flags as a redundant invocation. The same idioms appear across the other sync files for service items, classes, accounts, payroll wages, vendors, other names and expenses, so I'm cleaning them up consistently in all of them rather than only here.

I am deliberately leaving the Convert.ToDateTime call on objHome["TaskLastSyncDate"] in place. That value comes from an indexer and is probably typed as object or string, so the conversion does real work and removing it would not compile or would change parsing. The culture-sensitive ToString behaviour also needs a check. For an integer, implicit concatenation uses the same formatting as a parameterless ToString, so the JSON text stays byte-for-byte identical. In the other files the same rule applies to response.StatusMessage and StatusSeverity in SendErrorToEZ: dropping their ToString is only equivalent if they are never null. If one could be null, the old code would throw where the new code concatenates an empty string. That edge still needs a look. The enum casts removed in the expense file are only valid if GetValue already returns the enum type, which the compiler will confirm.

Both copies of the routine in this file need identical edits, at the filter block and at the two status messages each. Nothing else in this file has to move. The fromName pagination and the logging stay as they are.

Any test should check behaviour that must not change. ToModifiedDate must still receive the current time with the same boolean flag. The sync-status payloads for entity "t" and "s" must produce the same JSON string for a given count, including zero and multi-digit values. A build with analyzers enabled should show the redundant-call warnings gone for these lines.